The dialog tests need better support from the test helpers. When a test's steps inside a menu-opened dialog fail, the dialog stays open and the run waits on it instead of reporting the error. The menu is also opened in a way a user never opens it, so the tile's own right-click handling is skipped. Tests also have no easy way to check what was actually written to the settings file. Failures should surface as normal test failures, menus should open as a real right click does, and assertions should be able to read saved values.

Right now ChooseFromMenu starts a timer that waits for the dialog, hands it to the caller's drive action, then calls ContextMenuStrip.Show(oTile, 5, 5) and PerformClick on the named item. The drive action runs inside the timer tick while the modal dialog's loop is running. If it throws, nothing catches it there and nothing closes the dialog, so the box sits waiting. I wrap the drive call, keep the exception, close the dialog so PerformClick can return, and throw the stored exception afterwards. Throwing it again this way resets its stack trace. ExceptionDispatchInfo would keep it, but the message and type are enough for a failing test.

Calling Show on the strip skips whatever the tile does when a real right click arrives. Instead I build a WM_CONTEXTMENU message (0x7B) with the screen point of (5, 5) on the tile, packed X low and Y high. I push it through Control.WndProc by reflection, since WndProc is protected. Packing with OR and a shift assumes non-negative screen coordinates, which probably holds for a test window. Then the item is clicked as before.

The new dialog tests must check what Save actually wrote to disk, not only what the controls show. So I add a small helper that loads WinClickPro.xml from the working directory and returns the inner text of the first node matching an XPath. A missing node throws, which is an acceptable failure in a test. A test should pin down that Save writes the value, and that an edit dropped by closing without Save does not reach the file on a later Save.